The inspections list screen can crash when it resumes before its lists and layout are in place. This happens when the screen is created locked, or when OnCreate has not yet bound the due, overdue and open lists or set a layout. In those cases the refresh step and the sync tap wiring hit missing objects. The screen should resume cleanly in every state.

Separately, cancelling the inspection type dialog only hides it instead of closing it for good. Cancel should properly close the dialog.

On the normal (non-locked) resume path, the refresh code calls NotifyDataSetInvalidated and NotifyDataSetChanged on dueListAdapter, overdueListAdapter and openListAdapter directly. The existing comment even says these three are not null-checked, unlike adhocListAdapter and the ones after it. If OnCreate has not bound those lists yet, or the screen was created locked, any of them can be null and resume throws. Later in the method, syncTextView is fetched with FindViewById and its Click handler is swapped. When no layout has been set yet, that lookup returns null, so the swap throws too.

I want the three adapters guarded the same way the adhoc one already is: a plain null check around each pair of notify calls. I also want a null check around the handler swap on syncTextView. Guarding each item on its own is better than bailing out of the whole refresh early, because the adapters can be set up independently and the rest of the method, including dismissing the "Opening Inspection" HUD, should still run. I'll update both comments so they no longer describe the old asymmetry, and note that the sync view can be null before a layout exists. The remove-then-add pattern on Click stays, so one tap still starts one sync.

In CancelDialogTextClick, inspectionTypeDialog.Hide() leaves the dialog alive. Dismiss() closes it properly. Whether other code reshows the same instance after a hide still needs a look.

Tests should check three things. Resuming the screen in the locked state, and before lists are bound, must not throw. On a normal resume, the adapters must still get notified and the sync handler must still be attached once. Cancel must dismiss the dialog.